When a random-paper type row is set to an "any" option (任意类型, 任意章节, 任意难度 or 任意知识点), every question drawn for that row ends up stored with the first drawn question's type, chapter, difficulty and topic. For example, drawing easy and hard questions at any level labels all of them with one level. The row's setting is also overwritten along the way. Each stored question should keep its own attributes, and the setting should stay "any".

In the loop over `dataTable.Rows`, the code assigns straight back into `item.题型`, `item.章节`, `item.难易程度` and `item.知识点`. It replaces the "any" sentinel with the current row's column value. On the first row this works. After that the field no longer equals "任意类型" (or its siblings), so each ternary falls through to `item.题型` and the first row's value sticks for the rest of the table. The `item` passed in is mutated too, so the caller's setting is permanently narrowed. Anything that reads it afterwards probably sees a concrete value instead of "any", which still needs a look. The fix is to resolve the four values into locals per row and feed those locals into the `pram` array in place of the `item` fields. `item` itself is never written.

I prefer this over resetting `item` after the loop or copying it up front. Locals scoped to one iteration make the leak impossible. A field the setting names explicitly stays as it was, and a null column value, which arrives as DBNull, still passes through as an empty string, as it does now. A test should seed a bank with mixed difficulty levels, choose 任意难度, draw several questions, and assert that more than one distinct 难易程度 ends up in the stored 题库 rows.